When a hungry chicken dies, the die sprite shows, but the growth stage it was in (seed or grown) keeps playing its bounce animation. A dead animal should sit still. The existing chicken-starves test should also catch this, so the bug cannot come back unnoticed.

Today the starvation path switches the chicken to its die prefab and loses the level because the chicken was an order's goal. It does not reliably stop the bounce tween on the stage it was in. In the dying code of TileSimple, the crop tweens are killed with DOTween.Kill(spCrop, transform). That call aims at tweens whose target is the SpriteRenderer and filters them by the transform as an id. The bounce, though, is probably a tween on a transform, so it survives the kill. The fix there is to kill the tweens on spCrop.transform directly, without completing them. The chicken's seed and grown prefabs probably need the same treatment wherever their bounce is started and stopped, and I still need to check that code path. The fish-starving case in the other tests covers the crop side of the same fix.

In the chicken test, right after asserting that the die object is active, I want to pin down that neither the seed nor the grown transform is still tweening. DOTween.IsTweening on each transform is exact, because it checks the actual targets rather than a visual side effect. Checking both stages matters: whichever stage the chicken died in must stop, and the other stage should not be animating either. The assertions must come before the level-failed check, so the state is read right after the 12-second wait in which the chicken dies.